The panel-selection switch in the confirmer UI uses ReadType member names that no longer match the ReadType enum, so the code probably does not compile. It should use the enum's current names and keep routing unchanged: digital-mark types get the digital-mark panel, everything else gets the selection panels.

The switch on eReadType lists SELECTION_MARK, ATTENDANCE, SELECTION_AND_NUMBER and the hidden variants, all falling into default. Default builds the selection panels, including CategoryCorrectPanelAttendance on one branch. DigitalMarkSheetNumber alone goes to CategoryCorrectPanelDigitalMark. Elsewhere the project now writes ReadType members in lower camel case, such as markArea, digitalMark, qrcode and tesseract, so these labels probably no longer resolve. I'll replace the stacked selection labels with a single case ReadType.markArea that still falls into default, and change the digital-mark label to ReadType.digitalMark. Listing markArea there is only for documentation, because default already catches it.

I need to make sure no member appears twice as a case label, since duplicate labels will not compile. This switch keeps one label per member. The nearby comment still says DigitalMarkSheetNumber and should be reworded. A test should check that digitalMark returns the digital-mark panel, and that markArea and an unknown value both return the selection panels.